The resource-checking code around ATHealthResource is full of misspellings such as "requrired", "resouce", "Ressource" and "ResouceKind". These make it hard to read and search. I want the spelling fixed everywhere, with no change in behaviour, so later maintenance and grepping for "resource" actually find these spots.

In the ExtensionsList extension, GetRequiredMegaBytesFromAllClients takes its list parameter as "requriredResources" and groups with a lambda variable "resouce". The logic is fine. It filters by ResourceKind, groups by Name and picks the group matching resourceName. Only the names are wrong. I rename the parameter to requiredResources and the lambda variable to resource. The parameter is the extension's receiver, so callers pass it positionally and probably nothing outside needs updating. If any caller uses the named-argument form, though, it would break, and that still needs a quick look.

The same typos appear in a related class: ExistsRequiredRessource, the ResouceKind property and constructor argument of ResourceInformation, and the GroupBy lambdas. I fix those in the same pass, and every reference to the renamed method and property has to move with it. While there I also make a few small tidy-ups that keep behaviour the same. Nothing changes functionally, so there is nothing new for a test to assert. The existing tests around resource sizing should simply still compile and pass.